The ENCODE names we write into device XML do not reliably read back as the same encoding. The device spells UTF-8 as "Utf8", and the default "no encoding" state is confusingly named Text. Every encoding name we write should parse back unchanged.

Today this class defaults _encoding to XmlValueEncodings.Text, and its read and write switches branch on XmlValueEncodings.UTF8 to Base64-decode or encode NAME and the other values. The enum member names are probably what ends up in the ENCODE attribute. "UTF8" does not match the "Utf8" spelling that the user commands and the device use. Text also says nothing about the real meaning, which is that no special encoding is applied. I am renaming the members to Utf8 and None so that the names themselves are right. The other option is a mapping table in the parser and writer. I am not doing that, because any call to ToString would still produce the wrong spelling.

Every switch that names UTF8 has to move to Utf8. This includes the password-handling class, which pairs it with ASCII to pick Encoding.UTF8 or Encoding.ASCII. Any default that used Text becomes None. I still need to check that None falls through to the plain-text handling that Text had. I also need to check that any ENCODE values already stored as "UTF8" or "Text" are still accepted, or I must decide that they need not be. A test should loop over every XmlValueEncodings value and check that XmlValueEncoding.Parse(value.ToString()) returns the same value. Base64 and None are worth checking as explicit cases too.